When the toolbox item control switches to the view style that shows the name in bold above the description, it creates a new bold font every time. Those fonts are GDI resources that are never disposed, so repeated restyling leaks handles. Stop creating a font on each switch.

For the view style that shows the name in bold above the description, the style-switch code sets StateCommon.Content.ShortText.Font to a freshly constructed Microsoft Sans Serif 9pt bold font each time. Nothing disposes the previous font, and with many toolbox items or frequent view changes those GDI handles add up. The font is the same every time, so the simplest fix is a single static readonly instance shared by all controls and assigned on each switch.

I prefer a shared static over a per-instance field disposed in Dispose. A static is never disposed, and that is fine for one font that lives for the whole process. It does mean no code may dispose the font it gets back from ShortText.Font. Whether the palette ever disposes fonts assigned to it still needs a look. The font's family, size, style and unit stay as they are. A useful test switches the style back and forth and checks that the same Font reference comes back each time.